The MakePerfectCollection scene only has a way to read explanation entries from its text asset and never uses them, so it does nothing when run. When the scene starts, it should save every listed entry as earned in each of its modes, giving a full collection for testing and building.

Today the Root component holds an explanationText asset, and ReadExplanationText turns it into SaveData.Explanation entries, five lines per entry. Nothing calls it, so the scene has no effect. I want Start to read the list, return early if the result is null, then replace Data.save.collections and write the file with SaveCollectionFile. The scene is now registered in the scene table, so it can be opened the same way as Ranking and Collection.

The edge case is a key that appears more than once in the text. The save holds each key only once, so I group the entries by key and OR their mode bits together. Each group becomes one CollectionData built from the key and the combined modes. I don't append to or merge with what is already there. I replace the whole list, and the saved combos are left alone. A test should run the scene, then check that every key appears exactly once, that each key carries the union of its modes, and that the combos are unchanged.